Each test class in the monitoring control test suite builds its own harness: a form hosting a BusMonitoringControl, service registration, an online start timestamp, a view configuration and a running time counter. The LIN tests have a private session type of their own, and the settings, live CAN and FlexRay tests repeat much the same boilerplate. A fix to how a monitor window is hosted or configured has to be made in several places. Every bus's tests should run on one shared harness, with only the bus-specific frame building kept in each test class.

Today the LIN tests create a `LinSession`. It supplies the column list, a `Frame` builder, an `Event` builder and the window plumbing: `Send`, `Rows`, `Lines`, `Kernel`, `ChooseView`, `Column`, `Controller` and `Control`. The settings, live CAN and FlexRay tests each keep their own copies of the online start ticks, the form, the control and service registration through `BusNavigatorServiceProvider`, and the live CAN and FlexRay tests also keep a monitoring event list. The settings tests also keep a `Configuration(bus, bufferSize)` helper. The window hosting is the same in every copy. What differs is the bus type, the buffer size and the default columns and widths, so these copies are plain duplication.

I am moving to one shared session, already taking shape in the other test classes, that takes a view configuration built for a bus type and buffer size plus a defaults object. For LIN that is `ControlSession.Configuration(BusType.D2XX, 100)` with `new ControlSession.Defaults(Columns)`. I am not turning `LinSession` into a base class. The settings tests need several windows at once with their own widths, and the live tests need to pass in their own control and device. Composition fits all of those cases. Inheritance would mean adding another special case for each of them.

What is really specific to LIN is how frames are built, so that moves into the test class. `Frame` computes the protected identifier: bit 6 is the parity of id bits 0, 1, 2 and 4, and bit 7 is the inverted parity of bits 1, 3, 4 and 5. It then folds the data bytes into that value with an end-around carry, subtracting 255 whenever a sum goes past 255, and stores the inverted result as the enhanced checksum with `checksumMode` 1. Identifier 0x3C is the master request, so that frame is TX and every other frame is RX. `Event` builds an event-type record with no identifier and an empty byte array. Both builders advance a `time` field by 0.01 so timestamps rise. xUnit creates a fresh instance for each test, so that counter starts from zero in every test. The column array moves here as well, and `Col` looks up its index in the local array instead of `LinSession.Columns`.

A small static `Start()` builds the session and calls `Controller.Start()`. Every test then begins with a running LIN window, as it did before. The save and load test opens two sessions in one test. Both go through `Start()` and are stopped explicitly before saving or loading. The shared `time` field keeps counting across both sessions, which is harmless because the second one only loads from file. The `using` for `MonitoringControl` is probably no longer needed in this file. The test does need the `Monitoring.DataService` namespace for `BusType`.

Beyond this file, `LinSession` can go once nothing references it. The settings tests should keep a list of sessions and dispose them. The live CAN tests should hold one session and pass their own `BusMonitoringControl` and device in. The FlexRay tests follow the same pattern and probably keep their own `time` for their frame builders. Service registration moves into one shared call. I still need to check that every removed `using` in those files is really unused.

Nothing the tests assert should change. The expected rows, such as "0x010", "DoorStatus", "00 14 64 00" and checksum "55" for the door frame, the expandability flags, the event colouring, the latest-view grouping and the save and load round trip must all hold on the new harness. That is the check that the shared session configures a LIN window exactly the way the old one did.